When a package's download information is refreshed, the existing installer entry has no single way to take on the new values. The refreshed version and installer file name should replace the current ones, but a blank value must not wipe out good data. Size and last-check time should always be updated.

SWInstaller can already copy from another SWInstaller, and that copy includes DownloadFileSize. What it lacks is a way to pick up the refreshed download values from an SWPackage. Without that, every caller copies the fields by hand, and some probably overwrite AppDisplayVersion or InstallerFile with an empty string when the refresh didn't return them. I'll add a method that takes the package. It keeps the current version and installer file unless the package supplies a non-empty value. It always takes DownloadSize and PackageLastUpdateCheck, because those describe this particular check. A size of zero is still a real result, not a missing one. The other fields stay as they are.

The callers that copy these fields themselves still need a look, so they can switch to the new method. Tests should cover three things: a null or empty version or file keeps the old value, a non-empty one replaces it, and size and check time change every time.